If a datagram shorter than the unit's 32-byte header reaches one of the encoder's transport-stream (transmitter) ports, for example an empty one, the driver's forwarding for that transmitter can stop. Any later stream start to an archiver then receives nothing. A stray or truncated packet like this should simply be dropped, and normal packets that follow should still be forwarded, so one bad datagram cannot silence a stream.

The MPEG-2 driver tests already start a simulated encoder, connect a host session, run Caps, and then drive transmitters with commands such as OnFullStreamStart to a unicast UDP destination. No test covers what happens when a transmitter port gets a datagram too short to carry the unit's 32-byte header. The receive path that relays from the encoder's TransportStreamPorts to the archiver probably assumes at least a full header and reads fixed offsets. An empty payload then likely throws or ends the receive loop, and forwarding stops for good. The forwarding code needs a look to confirm this. The fix belongs there: discard any datagram below header length and keep receiving, rather than letting the exception end the loop.

The test should reproduce the scenario from outside. After Connect and Caps, send a zero-length datagram to TransportStreamPorts[1], the port that probably belongs to Transmitter2. Then start Transmitter2 towards a local archiver socket and require that five consecutive datagrams arrive, polling up to five seconds each. Each must have 32 in the low seven bits of byte 1, which pins down that these are real forwarded packets and not the dropped runt. Sending the empty packet before the start command means the loop must survive it.